The patient-data item types (relatives, course entries, receiving and attending doctors, basal rates, eye findings, minimal documentation, change history and others) are meant to belong to the Patientendaten namespace, not to its Listen sub-namespace. The list classes in Listen still name their elements by the old Listen-qualified full names. These names no longer match where the item types are meant to be, so the project does not build cleanly. The list classes should refer to the item types where they actually are. Data saved earlier must still load unchanged under the existing VFPData contract.

Each list class in QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen derives from List of an element type that it spells out in full, such as QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen.VerwandtePatient. In VerwandtePatientListe the same full name comes back in the helper methods: the return and parameter types of holeVerwandten, the local rueckgabe, the IEnumerable that collects matches on verwandtenNummer and beziehungIntern, and the parameters of aktualisiereVerwandten and fuegeDPVPatientHinzu. The item types probably live directly in the Patientendaten namespace, so every one of these full names points at a type that is not there.

The fix is to change the namespace part of each full name from Patientendaten.Listen to Patientendaten, and leave the type name and everything else as it is. One could instead drop the qualification altogether. Name lookup from inside Listen falls through to the enclosing Patientendaten namespace, and VerwandterVerlaufListe already uses plain VerwandteVerlauf in its inner List. Still, the files deliberately spell types out in full, and a full name cannot silently bind to some other type with the same name. So I keep the full names and only correct them. I also won't move the item types back into Listen, because the intent is that they belong to Patientendaten.

Nothing about behaviour should change. The matching rule in holeVerwandten, which needs both the relative number and the internal-relationship flag, stays as it is. So does the first-match-wins rule, and so do the loops in aktualisiereVerwandten and fuegeDPVPatientHinzu. The CollectionDataContract attribute with Name "VFPData" and an empty Namespace is left alone on every list. Serialization does need a closer look, though. If an item type has no explicit data contract namespace, its default contract namespace comes from its CLR namespace. A relocated type could then write and expect different XML element names, and stored data could fail to load. I need to check the attributes on the item classes themselves.

The same correction is needed in every list in this folder: VerwandterVerlaufListe, EmpfaengerArztListe, VerwandteStammListe, MinimaldokumentationListe, BasalrateListe, AugenbefundListe, BetreuenderArztListe and AenderungsHistorieListe. For AenderungsHistorieListe that includes the new AenderungsHistorie() expression, not only the declarations. Other parts of the project that use the Listen-qualified names probably need the same edit, so I'll search for the string "Patientendaten.Listen." followed by an item type name and fix any hits outside this folder too.

A test should first confirm that the project compiles. It should then take each list class, including VerwandtePatientListe, and deserialize a sample of existing VFPData XML written before this change. The element values should come back intact, and serializing again should give the same element names. A small behavioural test for holeVerwandten should show that an entry with the same relative number but a different beziehungIntern is not returned.